The generated protobuf deserializer for this type is hard to read. Each field is read into a temporary local and then copied to the property. One Boolean local is shared across unrelated fields, and the variable holding the current field number is named `read`, which sounds like a count or a flag. I want the reading code to state its intent directly, without changing how any field is decoded or assigned, so it is easier to review and maintain.

Right now the read loop declares a `global::System.Boolean claim` on every pass through the `while` over `ReadFieldHeader`. Cases 2, 3 and 6 all route through it: `claim = source.ReadBoolean()` and then `value.WasStarted`, `value.Result` or `value.Completed` is set from `claim`. Case 4 declares `long val2`, fills it from `ReadInt64` and assigns it to `Timestamp`. The shared name `claim` has nothing to do with these fields, and the extra locals add noise without adding meaning. The repeated-string branch of case 5 keeps `source.FieldNumber` in `read` and passes it to `TryReadFieldHeader`, so the name hides the fact that it holds a field number.

The fix is to assign each reader call straight to its property, remove the `claim` declaration at the top of the loop, and rename `read` to `field`. I'm leaving the structure alone. I could pull the repeated `if (value == null)` create-and-`NoteObject` block into a helper, since the code clearly invites it, but that changes structure and goes beyond a readability cleanup. The lazy creation, the order of calls, and the list handling in case 5 stay exactly as they are, and so does the `default` branch.

Edge cases are minimal. Each temporary was assigned and used exactly once with the same type, so inlining cannot change evaluation order or conversions. Nothing else references `claim`, `val2` or `read`, so no other code needs to change. A round-trip test should confirm that `WasStarted`, `Result`, `Completed`, `Timestamp` and a multi-entry repeated string field 5 deserialize to the same values as before, including when fields arrive out of order.